Dimension entities (vertical, rotated, aligned, horizontal, diameter) misbehave when TextOverride is null rather than an empty string. Null should count as "no override", in both the script prompt and the model-execution path. Then the measured value is used and nothing tries to unescape a missing string.

The vertical dimension decides whether to apply a text override by testing TextOverride != "". This happens in two places: when building the _dimvertical prompt, and when filling in the dimension object after setting DimensionLineLocation and the extension line start points. A null TextOverride passes that test, because null is not equal to the empty string. The code then copies it into s and calls s.Replace("&lt;", "<"), which throws on null. So a dimension whose override was never set probably fails instead of just falling back to the measured text.

I'll switch both checks to !string.IsNullOrEmpty(TextOverride). Null and empty then both mean "no override", and the body of the block stays the same. I'm not defaulting the property to "" instead, because a deserializer or caller could still assign null. The same comparison appears in the diameter, aligned, horizontal and rotated dimensions, so I'm changing those too. Tests should cover a null override, an empty one, and one with escaped brackets, on both paths.